The window that shows the balance, the sales history and the recharge form has built up a lot of clutter. Objects are created and then overwritten straight away, some values are worked out twice, a string is turned into a character array just to read its last character, and a redundant block wraps a single print call. One loop looks for a hard-coded "||" even though the method names the separator it counts. Please tidy this up so the code is easier to read and review. The balance, the sales listings, phone input checks, recharge confirmations and printing must all behave exactly as they do now.

Most of what I'm touching is repeated setup. The constructor creates a DispatcherTimer and then assigns a second new DispatcherTimer to the same variable before wiring Tick, Interval and Start. In the sales listing loops, a new TextBlock is made and then replaced by the result of FindName. xmlToLista creates an empty List<string> and overwrites it with the query result. After a recharge succeeds, noFolio is read from folio.GetValue(0) a second time although it already holds that value. In the last-sale branch, finTotal is set to 0 and then, once total has been reassigned, given the IndexOf("||") result. None of these first values is ever read, so I'll declare each variable once, at its real value.

Some of the clutter is roundabout code rather than repetition. validacionTelefono calls e.Text.ToArray() just to read the last character, which allocates an array on every keystroke. Indexing the string directly gives the same char. nombre is already a String, so calling ToString() on it before FindName adds nothing. In Checar_Saldo, responseToList[0] is a string, and the "{0:#,###0}" pattern does nothing to a string argument, so dropping .ToString() leaves the formatted text the same. I'm not trying to make the number formatting actually work here. Changing what the balance shows is outside a cleanup. PrintTicket has a bare brace block around p.Print() that only adds indentation, so it goes.

The one edit that isn't purely cosmetic is the sale-counting loop. It checks resultado.Substring(i, 2) against the literal "||", while the method uses cadenaVentasInd as its separator. I want the count to rely on that same variable, taking a substring of cadenaVentasInd.Length and comparing it to cadenaVentasInd. I still need to confirm that cadenaVentasInd really holds "||" where it is defined. If it does, behaviour stays the same and the literal and the variable can no longer drift apart. If it holds something longer, the loop's upper bound needs checking, because Substring throws when i plus the length goes past the end of resultado. Even with 2 characters that risk depends on how the loop stops, so I'll review the bound while I'm there.

I considered wider changes the code invites, such as pulling out one shared helper for the two nearly identical parsing blocks, or replacing the hand-written "||" scanning with Split. Both would change control flow in code that is already fragile with indices, and that is more than a tidy-up should risk. The last-sale parsing still uses a literal "||" for finTotal. I'm leaving that alone, since it reads the total rather than counting sales.

The login form has the same patterns: a List<string> declared and then assigned on the next statement, and a saldos list created empty before the LINQ result replaces it. I'll collapse both there as well so the two XML helpers read the same way. Whether to merge those helpers is a separate question.

For tests, the key thing is that the sale count is unchanged. Given a sample response with a known number of separators, numVentas and the text placed in each VentaN block should match what the old code produced. I'd also check that the phone input still accepts digits, control characters and a single '.', and rejects a second '.'. Finally, the balance label should still read "Saldo: $" followed by the first XML element, and a successful recharge should still show the folio and print only when imprimir is checked.